The deployed app has no storage registered for uploaded files and snapshots. It needs one. When Cloud:AzureStorageConnectionString is configured, they should live in the Azure Blob container. Otherwise they should go to the local disk under the path locator's upload and snapshot folders. This lets both cloud and on-premise deployments work.

Today the service setup in the ProtectorNet.App.Deployed startup registers the RuleLoader singleton and other services. It registers no storage backend for uploads or snapshots, so anything that depends on that storage has nothing to resolve. The choice of backend belongs to configuration. I already have cloudOptions in scope, and its AzureStorageConnectionString tells me whether Azure is configured. I branch on string.IsNullOrEmpty. Empty or missing means local storage: AddLocalStorage followed by AddLocalSnapshotStorage. Anything else means AddCloudStorage with AddCloudSnapshotStorage. I keep the file storage and the snapshot storage paired so they never end up on different backends.

An empty string in configuration has to count as "not set", which is why I use IsNullOrEmpty rather than a null check. The extension methods and the path locator's upload and snapshot folders still need a look to confirm they exist and register what the services consume. A test should check that each setting resolves the matching implementation.